The date-format constants in LayoutConsts are misspelled as DATETIME_FRORMAT and DATETIME_FRORMAT_MMM. The typo spreads to every place that formats dates in invoice layouts, and it makes the names hard to find. Correct the spelling everywhere without changing how dates are formatted.

LayoutConsts holds two date-format constants with a transposed "FRORMAT" in their names. DATETIME_FRORMAT is the fallback pattern "yyyy/MM/dd", used when no format is set. DATETIME_FRORMAT_MMM is "MMM" and is checked with Contains to detect month-abbreviation formats. This file uses both in its date branch, and the grid column formatting does the same. I'm renaming them to DATETIME_FORMAT and DATETIME_FORMAT_MMM and keeping the values exactly as they are, so the output stays identical.

I'm renaming outright instead of keeping the old names as obsolete aliases. These are const fields inside the framework, and an alias would leave the typo alive. Because the old names will no longer exist, any other assembly that references them will fail to build until it is updated, so I need to search the whole solution for "FRORMAT" and update every use. No behaviour changes, so a successful build is the main check. An existing formatting test for the default and MMM paths would still confirm the output is the same.